Fixed-length text parameters, in both places that build the outgoing byte buffer, are padded using the character count rather than the UTF-8 byte count. Multi-byte text therefore overflows its slot, and text longer than the slot throws. On decode, a bigEndian tag reverses the entire source buffer, so the offset ends up counting from the wrong end. Zero-terminated text also reports a consumed size that leaves the terminator behind, so the next field starts on it. Encoded and decoded frames need to line up byte for byte with the declared layout.

Right now, when a text argument has a positive Length, both encoders work out the padding as len minus str.Length. They then append the full UTF-8 bytes of the string, followed by that many zero bytes. str.Length counts UTF-16 characters, not bytes. So any non-ASCII character pushes the field past len. When the string is longer than len, the padding goes negative and creating the byte array throws. I want to encode the string first, take at most len bytes, and pad the rest with Math.Max(len - bytes, 0) zeros. The field is then always exactly len bytes. Truncating can split a multi-byte sequence at the end. I accept that, because the frame layout matters more here. A test should cover an over-long string, a multi-byte string, and an exact fit.

On the decode side, a bigEndian tag currently does source.Reverse().ToArray() on the whole buffer. That moves this field's bytes to the far end, yet the same offset is still used to read it. What I want instead is to clone the source and call Array.Reverse only on the range starting at offset and running GetByteSize(dest) bytes. Cloning means the caller's array is never changed, so later fields still read the original bytes. I skip the reverse when the size isn't positive. Variable-length text probably reports zero there, so it stays untouched. I still need to check that GetByteSize returns the right value for every fixed-width type.

For zero-length text, the reader scans forward to the first zero byte or the end of the data, then returns textLength. The caller probably advances by that return value, which lands the next parameter on the terminator. So I'll return textLength + 1 when dest.Length is 0 and offset + textLength is less than source.Length. That means a terminator was actually found before the end of the data. If the text runs to the end of the buffer, nothing extra is consumed. The decoded Value never includes the terminator. Fixed-length text keeps returning textLength, and I'll update the comment to describe the new consumed count.

Tests should pin down four things. Two consecutive zero-terminated strings should decode correctly. A final string with no terminator should decode correctly. A bigEndian int in the middle of a buffer should decode correctly. And the source array should come back unmodified after decoding.